The item break-up confirmation window does nothing today. Callers pass it the item to break and what breaking it yields (the resulting item, plus a minimum and maximum count) through SetArtifactBreak or SetItemBreak. The window only stores those values. It shows nothing, has no buttons, and never asks the server to break the item. Players therefore cannot see or confirm a break-up.

The window should show the item's name and what it gives. Confirming should send the break request for that exact item and close the window. Cancelling should close it with no request sent.

Right now ItemSellDlg is a bare Form holding eight fields. SetArtifactBreak writes four of them and SetItemBreak writes the other four: an ITEM and three ints each. Nothing reads those fields. The window never loads a layout or wires a control, and nothing sends a packet, so opening it gives the player an empty window with no effect. The neighbouring windows (ItemBoxContinue_Dlg, Item_Box_RareRandom_Dlg, ItemSkill_Dlg, MineTutorialStepDlg) are getting the same treatment. I'm following their pattern: InitializeComponent loads a layout through UIBaseFileManager.LoadFileAll, and SetComponent looks up labels and buttons by name and attaches handlers.

For this window I load "Item/DLG_ItemSell" under G_ID.MESSETERIDL. I'm assuming that is the id the opening code already uses for this form, and I still need to check that. I fetch LB_ItemName and LB_GetItem as labels and wire BT_OK to a confirm handler and BT_Cancel to CloseForm. I centre the window and dim the background, because this is a destructive confirmation.

The two setters take the same shape of data, so I'm collapsing them. SetArtifactBreak forwards to SetItemBreak instead of keeping its own parallel fields. I see nothing in the old code that treats artifacts differently, but I should check whether callers expect a different message for artifacts. SetItemBreak keeps the ITEM and fills the labels. The first label gets the item's name from ItemManager. The second gets the resulting item's name and the range formatted as "name min~max". The three ints don't need storing, since only the display uses them. The ITEM does need storing because OK needs it.

On OK I build a GS_DISASSEMBLEITEM_REQ from the stored item's ID, position type and position. I send it with SendPacket.SendObject under the matching packet id and then close. Sending ID plus place rather than just the unique lets the server identify exactly which stack to break.

Edge cases:
- SetItemBreak writes to the labels. It must run after SetComponent, or the labels are null. I need to confirm callers set data after the form is created, which is how the sibling windows are used too.
- If OK could fire before any setter, m_kBreakItem would be null. I'm not guarding that, on the assumption the window is always opened with data.
- Any handling of the server's reply lives elsewhere and still needs a look.

A test should check three things. The labels show the item name and "result min~max" after SetItemBreak. SetArtifactBreak produces the same display. OK sends exactly one GS_DISASSEMBLEITEM_REQ carrying the item's ID, PosType and ItemPos and closes the form, while Cancel sends nothing.